The data access code logs exceptions under several different log-layer labels: DALComponent, DataAccess, DSLC and Data. Entries from the same layer therefore show up under different categories, which makes filtering and reading the logs unreliable. Every DAL catch block should report under one consistent data-access layer value.

In this file, the cash-article load method has three nested try/catch blocks. They set retStatus to CanNotAccessDB, InvalidArgument or UnhandledError, and each one logs the exception with Logger.LogLayer.DALComponent and an empty message. Other DAL classes use DataAccess, DSLC or Data for the same purpose. The cause is probably just drift as different people added catch blocks. I'm settling on a single name, DAL. It is short and fits the namespace and GeneralDAL, so it reads better than keeping DALComponent and converting everyone else to it. The status codes and the return value stay as they are. Only the layer argument changes.

The LogLayer enum probably needs a DAL member, and possibly the old members should be dropped. That needs a check, because any remaining caller of DALComponent, DataAccess, DSLC or Data would stop compiling if those members went away. Any log readers or filters keyed on the old names also need a look. A test should force each catch path and confirm that the entry is recorded under the DAL layer and that retStatus is unchanged.